The FMP5x device model declares the same shared data objects, such as the locking state, the length unit and its decimal places, the measurement mode, tank type and medium type, over and over in many parameter files. Each should be declared only once, so the copies cannot drift apart or conflict.

In this file, the data object region declares SB_BinType_1, SB_UpperMediumFixDCExpert_1, SB_RefineMaximaMode_1 and SB_SimulationDistanceOn_1. Next to them it declares several objects that the other parameter groups also declare. These are SB_UpperMediumFixDC_1, SB_MeasurementMode_1, SB_TankType_1, SB_MediumType_1, SB_UpperMediumFixDCRange_1, SB_TbrEopOn_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. They are probably repeated only so that this file's attributes and dependencies have something to reference. My plan is to drop these repeats and keep the four objects this file really owns. The sibling files lose the same kind of duplicates. I expect each removed object to be declared once, in a single place.

The main risk comes from how the dependencies are wired. Attributes and dependencies link to data objects by name strings, and the compiler does not check those strings. A clean build therefore proves little. I still need to check that every remaining reference, including the locking state and length unit dependencies, resolves to exactly one declaration. A test should build the device model and assert that every dependency name resolves to a live data object. It should also check that changing STD_LockingState_1 or SU_Length_1 still re-evaluates the dependent parameters here.